When settings are saved, the commands that rewrite the Mitspieler table and update the Start row are created and then never disposed. They stay alive until garbage collection. That can hold database resources longer than needed during the save transaction. Each command should be released as soon as it has run.

The save routine in SettingsViewModel opens a transaction. It clears Mitspieler with a DELETE command, then creates a fresh insert command for every entry in Mitspielers. After restoring player references, it builds another command to UPDATE Start. All of these are plain locals from connection.CreateCommand(), and none of them is disposed. The insert loop makes this worst, because it leaves one undisposed command per player. The simplest fix is to declare each one with await using, which fits the async method. Each command is then released at the end of its scope: per loop iteration for the inserts, and at the end of the enclosing block for the other two. I could reuse a single parameterised insert command instead, but that reshapes the loop, and disposal is all that's needed here.

The transaction and connection handling stay as they are. RestorePlayerReferencesAsync probably creates commands the same way, so it is worth checking and fixing alongside. A test should confirm that saving still writes every player and updates Start, and that a save with an empty player list still commits.